The startup code in the equipment plugin branches on a flag of the rival-detection class named `Pov`. It is set when a rival equipment mod is installed, and in that case the mod switches itself off. The name says nothing about that. Readers of the patch list, the log line and the hub note have to look up what it means, and it is easy to mix up with `Active`. The flag should read as what it means, that the mod is off, everywhere it is used. Behaviour must stay exactly the same.

At startup the plugin calls `Yield.Decide()` and `Corrupted.Refresh()`, then builds its list of Harmony patch classes. If `Yield.Pov` is true, no feature is patched. If only `Yield.Active` is true, only `Recipes` is patched. Otherwise `Slots`, `Panel`, `Recipes`, `Lantern` and `BackpackSlot` are all patched. The same flag decides whether the register, unregister and ObjectDB patches are added, and the hub callback checks it to show "off with" plus `Yield.To`. The rival class sets `Active = Pov = true` when a rival entry is found, so `Pov` really means the mod is off.

I am renaming the property to `Off` rather than adding a second alias. An alias would leave two names for one state and keep the confusing one in use. The rename touches the declaration, `Decide`, the warning branch, the header comment and the centre message in the rival class. In this file it touches the foreach selector, the database-patch guard, the hub check and both comments. Since `Off` is set only together with `Active`, the three-way selection stays the same.

While I am here I replace `patches.Count()` with the `Count` property. `patches` is a `List<Type>`, so the LINQ call does needless work, and the log line stays the same. I should search the rest of the project for any leftover `Pov` references so it still compiles. A check should pin down that with a rival present no feature or database patch is applied but `Yield.LoadPatch` and `Yield.TickPatch` still are. With only the RuneId case, only the Recipes patches should apply, and the logged patch count should match the list.